In the miracle/xilian attribute tip, an attribute line that was hidden once stays hidden when the tip is refreshed with data that should show it. Labels for valid attributes should reappear whenever the tip is redrawn, so players see every attribute the item actually has.

In MiracleOrXiLianAttrTip, each attribute-filling routine hides vLabel's GameObject and returns early when there is nothing to show. If there is something to show, it goes on to add 25 to MiracleAttrHeight when bIsMiracle is set and fills the text. The routines never turn the label back on. Labels are probably reused across refreshes, so once a label is hidden it stays hidden even after it gets valid content. The height still grows, which probably leaves a blank gap. The fix is to activate the label on the non-early-return path in all three routines, right after the hide-and-return check. That keeps each routine responsible for both states, instead of making every caller reset visibility first.

I keep each routine's existing call style, UIChecker.SetActive in one and gameObject.SetActive in the other two. LegendOrXiLianTips has the same pattern and needs the same treatment. A test should show the tip once with an empty attribute and then with a valid one, and check that the label is active and the height matches.